The interpolated observation provider misbehaves when an out-of-order or stale reading arrives. The dropped reading still moves the current system time backwards or sideways. Queries past the newest observation also get extrapolated values instead of interpolated ones. Only genuine interpolation between accepted readings should be returned, and the time should track accepted data only.

In Add, a reading whose SystemTime is not newer than CurrentSystemTime is skipped, so it never reaches the queue. CurrentSystemTime is still assigned to that reading's time anyway. A late reading therefore rewinds CurrentSystemTime, and the next reading that is older than the last accepted one but newer than the stale one gets enqueued out of order. Assigning CurrentSystemTime only inside the accepted branch keeps it equal to the newest enqueued reading. Then the "newer than last accepted" rule actually holds.

In the query path, the check only requires queryTime >= currObs.SystemTime. When the queue is exhausted, queryTime can be past nextObs and Lerp extrapolates. I'm bounding the check with queryTime <= nextObs.SystemTime so Lerp only interpolates. Queries beyond nextObs then fall through to whatever follows, which I still need to check handles that case sensibly. Both endpoints stay inclusive.

Tests should cover three things. First, after a stale Add, CurrentSystemTime is unchanged. Second, a reading between the stale one and the last accepted one is rejected. Third, a query after the newest observation never returns an extrapolated Lerp result.